The field that holds a row's previous group number is misspelled ("Gorup"). So is a local user table in another file ("userbl"). Maintainers reading or searching the group-change check trip over these names. They should be spelled correctly so the code reads clearly and searches find it. Behaviour must stay exactly the same.

The form keeps the group a row had before the current edit in a private string field, OldGorupNo. The column-changing handler sets it from row["group_no"] before every column change. When the group-change check rejects a new group, it writes that saved value back, and it clears EnabledColumnChanged around the write so the check does not fire again. The field is misspelled in its declaration, the handler, and both write-back branches. I rename it to OldGroupNo in all four places together, since a missed spot would not compile. It is private, so nothing outside the class should refer to it, though I will still search the project to be sure. A sibling method elsewhere has a similar slip, userblData, which I rename to userData in its declaration and every use.

No logic, message text, or suppression order changes. A test should pin down that rejecting a group, for example a manager picking a non-legal group, still restores the earlier group_no and raises no second warning. The user-list query should still skip groups with no users and join names with commas.